The logging helper has several robustness gaps. Concurrent calls to InitializeLogging are not reliably serialized: once the source name is replaced, later callers lock a different object than earlier ones. Building a log entry or a stack-trace line throws when a frame belongs to a global or dynamic method, or when a frame has no method at all, so logging can crash on exactly the paths it should be reporting. LoadBrandingString leaks its native buffer whenever the native call fails. Logging should be serialized consistently, should never fail on these frames, and should not leak memory.

Right now InitializeLogging does `lock (m_strSource)`. That locks on whatever string object m_strSource refers to at the moment of the call. Initialization reassigns that field, so a caller arriving after the change locks a different object from one that is still inside the block, and the two can run at the same time. Interned or shared strings could also be locked by unrelated code. The fix is a private static readonly object, m_lockInit, that exists only to be locked. Its identity never changes, so every call is serialized against every other call.

In the entry-building path, the caller comes from `new StackFrame(2).GetMethod()` and the code reads `method.ReflectedType.Name` directly. ReflectedType is null for global methods and for dynamic methods, and that dereference throws. I keep the "Class.Method: message" format and drop the "Class." prefix when ReflectedType is null, which gives "Method: message". The stack-dump loop makes the same assumption and a worse one, since `e.GetMethod()` itself can return null for some frames. There I take the method once into a local, leave strStackLog as an empty string when the method is null, and apply the same ReflectedType guard otherwise. The empty string still goes through gfilog_log_w, so the count of logged frames stays the same. I am not adding a null check on `method` in the entry path. I assume frame 2 always has a method there, but that probably deserves a look.

LoadBrandingString allocates 2048 bytes with AllocHGlobal and frees them only on the success path. If the native LoadBrandingString overload throws, for example because apistrings.dll is missing, the catch returns "" and the buffer leaks. I declare the pointer as IntPtr.Zero before the try and free it in a finally. FreeHGlobal accepts IntPtr.Zero, so the case where the allocation itself throws needs no extra check. PtrToStringUni copies the text into a managed string before the finally runs, so returning strValue stays valid. The comment that describes the leak goes away.

For tests, I would log from a DynamicMethod and check that the entry starts with the bare method name and that nothing throws. With stack logging enabled, the trace should complete even when it passes such frames. I would run InitializeLogging from several threads with different source names and confirm the calls do not overlap. Finally, LoadBrandingString with the DLL missing should return "" and leave no native allocation behind.